The API v2 documentation lists request-model query parameters with raw CLR type names, so an int property shows up as "Int32" and a DateTime as "DateTime", with no format. Swagger clients and code generators don't understand these. Request parameters should get proper Swagger types and formats, such as "integer"/"int32", "string"/"date-time" and "number"/"double", the same way response schemas already describe them.

Right now, for each property carrying RequestMetadataAttribute, the metadata builder unwraps Nullable and then uses propType.Name as the Swagger type. The format stays null unless the type is Guid, which has its own branch that documents it as a string in uuid format. Every other type therefore leaks its CLR name into the spec. Building my own CLR-to-Swagger mapping table next to the Guid branch would repeat what SwaggerSchemaGenerator already does for schemas, and the two would drift apart. So I'll call SwaggerSchemaGenerator.GetSchema on the unwrapped type with a fresh dictionary and take Type and Format from the schema it returns. That needs the Swagger Core and System.Collections.Generic usings. The Guid override stays after it so uuid keeps its existing handling.

Nullable unwrapping still has to come first, so that int? maps like int. Plain strings should come back with a null format. I want a test that builds parameter metadata for ProjectsRequestModel through SwaggerEndpointInfo.CreateRequestParameterMetaData and checks these pairs: Name as ("string", null), CreatedDate as ("string", "date-time"), and ProjectTotal as ("number", "double"). That covers a string, a date, and a floating-point number.